The scene the host builds holds only what the start path reads: a handful of managers, a bare title canvas, an empty game canvas and an empty planet root. Anything past the title screen, such as opening a level, the run's HUD, the base, mining and ore, or a new player's story, finds nothing to work with. Tests therefore assemble their own objects by hand. I want the host's scene to hold what the game's built scene holds for both the title and a run, so the program and the tests start from the same scene and exercise the real flow.

Today MainScene.Build makes one GameObject per root component through Root<T>. It wires references with Refs, which looks up each named field by reflection and sets it to a new child object of the field's type. BgManager gets every GameObject field through ObjectFields. The title canvas gets a hand-written list of nine fields, two of whose panels are then switched off. GameCanvas is created with nothing in it, and planetRoot is a bare object. That is enough to reach the title, but a run probably reads many more managers (MaterialsManager, SpriteManager, CommanderLevelManager, MonsterManager, WeaponManager, RelicManager, UpgradeManager, MonsterHashGrid, the pool manager and others), a main camera, HUD panels under the game canvas, and a planet with a base, mining devices and ore spawners.

Listing field names per owner does not scale to this many objects. I already lean on StandInAssets.Fill to fill a component's empty engine-typed references, and to fill its own-typed ones only when they are named. So I will replace Root and Refs with one public Obj<T>(parent, own). It creates an object with a RectTransform, parents it, takes T if the object already has one and adds it otherwise, and runs Fill. The plain managers don't need the typed result, so a single loop over their types covers them. I will make Obj public so the title half can live in its own TitleScene class that uses it. That class builds the title canvas with functionsPanel and labPanel filled, adds a LevelChoosePanel with its containerPrefab, and deactivates both panels as before. This keeps the main builder readable.

Some details matter more than they look. Canvas-backed objects (EffectCanvas, BottomEffectCanvas, GameCanvas, BaseLifeSliderPanel, the title) need a real Canvas component added. ColorManager's monsterLifeSliderColorList needs entries, or the code reading it will probably index past the end, so I fill it with red. The camera has to carry the MainCamera tag so it can be found. The base and WeaponManager are placed together at (0, -3.5, 0) and the Mine beside them at (3, -3.5, 0). The base's sprite renderer gets the blank sprite from Resources rather than staying empty.

The mining devices need care. Robot manager, gold rush and missile-drone controller are filled by name, then deactivated so they behave as locked until the game turns them on. The robot manager's robotPrefab is a MiningRobot under it. Gold rush needs a MovingCube on its sand cube prefab and a separate inactive gold cube marked GoldBox. It also needs two path points, the second moved to Vector3.right so the path is not zero length. OreSpawnerManager is filled with "*", which I take to mean every own-typed reference.

Elsewhere, the test base class gains a Start that writes a save, runs the subsystem initializers, points SceneManager.SceneBuilder at MainScene.Build and loads it, so scene reloads rebuild the same scene. Make stays for now, marked to go once no test builds its own objects. The program's final log line also reports whether a StoryCanvas exists.

Tests should pin down three things. A returning player's save ends on the title with the title canvas shown. A save with showStory set the way a new player's is ends with the story shown. Starting a level from the built scene runs a few frames without missing references. I still need to check that Fill handles "*" and the named own-typed fields the way I expect.